In the nail-painting toy, the sound box in the corner never registers a touch. The controller reads `boxSuono.isPremuto`, but nothing updates it from the finger, so touching the box paints on the nail instead of playing the brush sound. Also, when the nail is removed, the polish painted on it stays on the drawing texture. Touches inside the box should only sound, and removing the nail should clear the painted polish.

Today `OnPress` and `OnKeep` both start with "if `boxSuono.isPremuto`, do nothing else", but nothing in this controller ever sets that flag from the touch. So the check only does anything if something else drives it. The box already carries `posizione` and `dimensione`, so I can compute the flag myself at the top of `OnPress` and `OnKeep`. I'll build a `Bounds` from those two fields and test `tocco.posizioneMondo` against it. That keeps the existing early-return logic unchanged and matches how the box is described. On `OnRelease` I reset the flag to false, so a lifted finger doesn't leave the box "pressed" for the next touch elsewhere. `OnKeep` also re-evaluates the flag, so a finger dragged into or out of the box switches modes mid-stroke.

For the nail removal, `TogliUnghia` should also wipe what was painted. `scriptCheDisegna.EliminaTraccia()` appears to do that, though I still need to check that it clears to transparent. I'll call it before starting `TogliUnghiaCoroutine`.

A test should check that the brush follows the finger outside the box with no sound playing, and that a touch inside the box turns the sound on. It should also check that a painted pixel goes to zero alpha after `TogliUnghia`.